The business layer fails to compile because its bare reference to the shared "None" text in the cover-sheet checks is now ambiguous, since more than one class called Common exists in the solution. The build needs to pick the site's translation text without changing cover behaviour. Pricing also needs a new quote mode beside Off, PriceManager, Manual and CostManager, and the existing modes must keep their numbers.

The cover calculation reads the DescriptiveName of MediaIntent id_215000 for the front and id_315000 for the back. It counts cover sheets only when that name is non-empty and differs from Common.None. That bare Common is now ambiguous: there is a text class in Zalrivex.Skyline.Translations, a PDF helper class in Zalrivex.Skyline.PdfHelper, and another text class in a namespace spelled Zalrivex.Syline.Translations. I could add a using alias or write the full namespace. Writing Translations.Common is shorter, and from inside Zalrivex.Skyline.BusinessLayer it should resolve outward to Zalrivex.Skyline.Translations.Common before any other candidate. Both translation classes return "None", so the comparison result stays the same. It is still worth confirming that the compiler binds to the Skyline class and not the Syline one, in case this file imports that namespace.

For pricing, I append a quote mode with value 4 to the enum that already holds Off = 0, PriceManager = 1, Manual = 2 and CostManager = 3. I leave the earlier values alone because they are probably stored or compared as numbers. Any switch or lookup over this enum elsewhere probably needs a branch for the new mode, and I still need to check those. A test should show that a cover named "None" gives zero FrontCoverSheets and BackCoverSheets while any other name is counted. It should also pin the numeric values of all five modes.